The order, shipment and item-category models call the shared sales-feature access check and receive three integers back, but they store the second and third in locals named as if they were rights and permissions. As I read that helper, those values are probably the master customer ID and the features value, so the names mislead anyone reading or extending these models. The customer-accounts models have the same problem under other wrong names. I want the names in these models to match what the check returns. Which users see what, and when methods return early, must not change.

Every loader in this file starts with the same step. It declares customerID and two more ints, calls DGUtils.SimpleAccessCheck for a feature (feSalesOrders, feSalesOrderItems or feSalesOrderItemCategories), and returns early when the check fails. The small boolean check returns false instead. The two extra ints are named rights and permissions. In the customer-accounts models the same call fills locals named userID and divID. The same three out slots have two unrelated sets of names, and at most one set can be right.

As far as I can tell from the helper, the second and third out values are the master customer ID and a features value, not rights or permissions. I will confirm this against SimpleAccessCheck's own declaration before renaming. If the names are wrong, the next person who wants the master customer for a query might reach for "rights", or test "permissions" as if it were a bitmask it is not. The code works today only because nothing in these methods reads those two locals.

The fix I want is a straight rename to masterCustomerID and features at every call site in this file, and the same in the accounts models so both agree. I considered C# discards for the two unused outputs. They would hide the wrong names, but they would also hide what the call returns, and the surrounding code declares its outputs explicitly throughout. I also considered changing SimpleAccessCheck to return an object or to drop the unused outputs. That would touch every caller in the project for what is only a naming problem, so I am leaving the signature alone.

There are a few details to watch. Load(int id) calls the check twice, first for feSalesOrders and then for feSalesOrderItems, and the second call writes into the same locals. Both calls have to use the new names or it will not compile. That method must still load the shipment header when the items check fails and skip only the items query. Each method declares its own locals, so I have to rename the declaration and the call together in each one: the search loader, both mode-based loaders, the shipment detail loader, the category check and the category loader. The early returns, including the boolean method's false, stay exactly as they are. customerID keeps its name because it is already correct.

Outside this file, the accounts models in another file get the same rename from userID and divID. I'll search the project for other callers of SimpleAccessCheck that still use rights, permissions, userID or divID, so the rename doesn't stop halfway. Comments near those calls also need reading, in case they describe the outputs the old way. The ones I know of in the accounts model only talk about the customer ID and what stays empty, zero or unchanged without the right, so they should still be accurate.

For testing there is no new behaviour to cover, so the aim is to lock in the old behaviour. A user without feSalesOrders should still get nothing from each order and shipment loader. In the shipment detail loader, a user who has feSalesOrders but lacks feSalesOrderItems should still get the header without the items. The category check should still return false without feSalesOrderItemCategories and true with it. The main guard is a clean build plus these permission cases.